The pointer type used for GC handle slots embedded in native structures is called `ob`. That name says nothing about what the slot holds, and it shows up in every handle call across the project. I want it to be a clearly named type so the handle code reads plainly and is easier to maintain.

In this file, the scene-conversion handler and `NewLoadFileData` read and write the input and output path strings. Those strings sit in handle slots at offsets 8 and 16 of a `LoadFileData` block. The code casts each offset to `ob*` and passes it to `GetHandleString`, `SetHandleString` and `AllocateHandle`. The name `ob` gives no hint that the slot is a rooted managed reference. A reader has to look up the helpers to work that out. The other files have the same problem with the terse `b.` prefix on `Progress`, `LanguageSupport` and the module-load exceptions.

I am renaming the slot type to `gcroot` and updating each cast to match. The byte offsets and the helper calls stay exactly as they are. A wrapper type or new accessors would change the layout logic, and I don't want that here. Because the type itself is renamed, every file that casts to `ob*` has to change in the same step, or the build fails. That includes the test and RPC listener code and `InitializeStages`. A test should confirm that the build compiles cleanly and that a load request still carries its input and output paths through unchanged.